The ERP name enumeration has accumulated inconsistent and duplicate member names, some misspelled or vendor-prefixed. The enum is being cleaned up, and the support screen must still show the right ERP and integration type for each licensed ERP, with everything building again.

The support screen fills the serial key and ERP labels from the licence. It then picks the integration label by comparing the licence ERP name with members of ERPName. The Syteline branch compares with SytelineErp.ToString() and shows "Direct Database Query". The Syspro branch compares with the description of Syspro and shows "Web Services". The Brironix branch compares with the description of Brironix and shows "API". The enum is being consolidated, so those members no longer exist and this file stops compiling. I point each comparison at the surviving member: Syteline, SYSPRO and BrironixE9. I keep the same ToString or description call each branch already uses, because other call sites do the same and I don't want to mix concerns. The labels stay as they are.

One edge case is that ToString() now yields the new member name. For Syteline this is "Syteline" rather than "SytelineErp", so stored licence values probably need a look to confirm they still match. The same applies wherever SYSPRO.ToString() is used. Every other reference to the old names across the solution has to move too, including the order loading, workstation and entity-getter code. A test should confirm that each supported ERP name maps to its expected integration label.